When the market segment is unknown on first run, the user gets the first-run market segment dialog, and the restart check then runs a second time from the method's cleanup path. The restart decision should be made exactly once, by the first-run path, so that no duplicate restart prompt or restart occurs.

CheckMarketSegment wraps its work in a try/finally. The finally block calls CheckIfRestartNeeded(askMarketSegment) unless IsWaitingForUserInput is set. When isMarketSegmentUnknown holds, the method sets silentRestart, calls AskMarketSegmentInFirstRun and returns early. According to the comment I'm writing, the first-run dialog path already makes the restart check itself. So if IsWaitingForUserInput is false once AskMarketSegmentInFirstRun returns, the finally block runs the check a second time. That is likely when the dialog is modal or has already finished. I still need to confirm in AskMarketSegmentInFirstRun how it sets that flag.

I could change IsWaitingForUserInput, but other callers probably depend on it. Instead I'll add a local askedInFirstRun flag. I set it just before the first-run call, and the finally block skips the check when it is set. The skip also applies if AskMarketSegmentInFirstRun throws, so I should check that this is acceptable. The other early returns and exception paths still reach CheckIfRestartNeeded. A test should cover an unknown segment on first run and assert that the restart check happens exactly once. Another test should confirm that the normal path still calls it once.